The clash detection code has spelling mistakes in private identifiers. The progress-share field is called "Explotion" and a local variable for insulation blocks is called "insulaton". There is also a redundant ternary in the external-reference check that returns true or false from an expression that is already a boolean. None of this changes behaviour, but it makes the code harder to search and read, and it invites more sloppy copies. Please correct the names and simplify the check. Behaviour, progress reporting and clash results must stay exactly the same.

Today the clash finder keeps a private double, m_blockExplotionPercent, which holds each object's share of the progress bar during the block explosion phase. Before exploding, the setup code resets it to 0 next to m_progressPercent and m_clashDetectionPercent. It is then set to 50.0 divided by objectsForClashCheck.Count, with m_clashDetectionPercent set to 40. Each handler adds the share to m_progressPercent and raises the progress event: plain blocks, pipe inline assets, equipment, block references and loose solids all do this. The equipment handler divides the share by one plus eq.AllSubParts.Count so that the body and the nozzles each move the bar a little.

The problem is only naming. "Explotion" is a misspelling of "explosion", and someone who greps for "explosion" will not find this field. In the inline asset handler, the local that holds the insulation solids from CreatePipeInlineAssetInsulationBlock is called insulatonBlks. Its own loop variable is spelled correctly as insulationBlk, so the two names look alike without matching. The external-reference helper wraps a boolean expression in "? true : false", which adds nothing.

I rename the field to m_blockExplosionPercent at its declaration, at the reset, at the assignment, and at every place that reads it. I rename the local to insulationBlks where it is declared, assigned in the try block, checked against null and looped over. In the helper, I return the conjunction directly: blkTableRec is not null and blkTableRec.IsFromExternalReference. The && short-circuits, so the null check still guards the property access. The old form evaluated the same conjunction before the ternary, so the result is the same in every case. I considered leaving the ternary and only fixing the spelling, but the return statement is one line and the simpler form reads better. I also considered bigger cleanups, such as pulling the repeated "add share, raise event" pair into a helper. I leave that out because this pass should stay a pure rename with no change in control flow.

Both names are private, a field and a local, so no public surface or serialized form changes. I still need to search the project for any reflection or string-based reference to "m_blockExplotionPercent", though that is unlikely. Alongside this, the settings code has a small tidy-up in GetClashSettingsFilename: it returns Path.Combine directly and drops the redundant System. prefix on Environment.SpecialFolder. It is cosmetic in the same way.

One edge case to keep in mind is that the division by objectsForClashCheck.Count is untouched. Whatever happens today when the count is zero still happens, and this rename neither fixes nor changes it. The insulation path also keeps its behaviour: if creating the insulation block throws, the message is written and the local stays null, so the loop is skipped.

For tests, there is no new behaviour to check, so the aim is to pin down that nothing moved. A run on a drawing with a known set of objects should report the same sequence of progress values and the same clash list as before. Checking the progress values covers the equipment case with several sub-parts. The external-reference helper should return false for a null block table record, false for a local block, and true for an xref block.